Making a user the default from the user list does the opposite: every other user becomes the default and the chosen one does not. Loading a user also comes back without their saved rights, so editing an existing user shows every right unchecked. Both should reflect what is stored.

Today `SetDefault` first sets `[Default]=1` on every row of `tbl_Users`, then sets `[Default]=0` on the chosen ID. The flags are simply swapped. The fix is to clear all rows to 0 and then set the chosen ID to 1, so exactly one user ends up as the default. The two user lookups fill the entity from the reader but never touch `AccessList`. `UserAddForm` looks up each form's entry in `user.AccessList`, and for an existing user a missing entry becomes false, so the rights grid opens empty.

I'll load the rights through `UserAccess.GetGroup(entity.ID)`, which reads `tbl_Access` on `MainConnection`. It has to run after `dr.Close()`, because a second reader probably can't be open at the same time, and before the connection is closed. I'll guard it with `entity != null` for a missing user. Putting it in the lookups, not in the form, keeps every caller consistent. Tests should check that only the chosen user has `Default=1`, and that rights saved via `InsertGroup` come back from a lookup.